The GML comparer reports two records as equal when a value is missing on both sides for different nil reasons, for example "unknown" against "other". It also fails when an area is present in only one file. Both cases are real differences between the files, and the deep comparison should flag them as unequal instead of hiding them or crashing.

In the comparison helpers for ints, floats and dates, the branch that handles differing nil reasons always yields true. Its inner test, aNil.Equals(bNil) together with both values null, can never hold once the reasons already differ, so the else branch sets returnedValue = true. A dataWyceny that is unknown in one file and other in the second therefore counts as equal. CompareDecimals already returns false in this case, and its summary says so while calling the other versions different. CompareArea returns true when both areas are null. When only one side has an area it still reads a.Value and b.Value, so it throws.

I will make those three branches return false, which matches CompareDecimals. I will leave the surrounding conditional structure alone, and I will fix the comments that say the branch yields true or that the versions differ. In CompareArea, both null stays true and a one-sided null becomes false, checked before any value is read. The test builds two parcels: one differs only in the nil reasons for the valuation date, and the other has a registered area on one side only. After DeepCompare, exactly dataWyceny and powierzchniaEwidencyjna should be unequal, which also confirms that no other field gets flagged.